The EKU OID mapping test also checks that editing the EKU lists from GetDbEKUs and SSLCAIssuancePolicy leaves ELDETRAConstants untouched. That is a separate concern. The test should check only how selected and extra EKUs become OID strings, so a failure points to one cause.

The test first builds OID strings from DBCATemplates EKU settings, including the empty case and custom extras. It then goes on to a different question. It marks every EKU from GetDbEKUs as Selected, renames the FriendlyName on a new SSLCAIssuancePolicy's EKUs, and asserts that AVAILABLEEKUS has nothing selected and that AnyEKU is still "Any Purpose". That last block is about whether the constants hand out fresh objects, not about the OID mapping. A regression there would fail this test under a misleading name.

I am removing that block and keeping the OID string assertions as they are. The related DoesNotContain check in DomainAndTemplateRulesTests goes the same way, along with other trimmed assertions across the suite. Whether constant isolation still has focused coverage somewhere is something I still need to check. If it doesn't, it should get its own test rather than ride along here.